When the order details window fails to load an order from the database (for example, the connection drops), the exception escapes an async void method that nobody can catch. Instead, the user should see an error message and the window should close.

LoadOrderDetails is async void and is started from the constructor without awaiting. The window is already on screen with empty labels while the query runs. It opens an AppDbContext and awaits a FirstOrDefaultAsync on Orders with the OrderItems and Dish includes. If that query throws, nothing handles it. The caller has no task to observe, so the exception goes to the synchronization context and probably crashes the app or leaves a blank window.

I can't make the method return a Task without changing how the constructor starts it, so I handle the failure inside the method. I wrap only the query in a try/catch, show the message through MessageBoxHelper.ShowCustom with the "MsgError" key, call Close(), and return. That way the existing order == null branch and the rendering code after it stay as they are. The comment above the method needs updating to match this behaviour. A test should force the query to fail and check that the message appears and the window closes without an unhandled exception.